Flipping the leaderboard's "Me" toggle does nothing on its own. The welcome tests only pass because they call ChangeLeaderBoard by hand after each flip. Switching the toggle should switch the board, as in the real game, so the tests check what a player actually does.

In the test scene built by Scenes, the LeaderBoard/Show/Me toggle is created and set on, but nothing listens to it. The welcome test therefore sets toggle.isOn and then calls Welcome.ChangeLeaderBoard("Top") or ("Me") itself. That hides whether the toggle's own event is what refreshes the board. The settings tests are moving the same way: Click and Slide now only set the Toggle or Slider, and OnClicked is meant to run through the control's event. So I want the scene to hook me.onValueChanged to wi.ChangeLeaderBoard("Me"). Probably ChangeLeaderBoard checks the toggle's state itself, which is why the welcome test expects Top to show once isOn goes false. I still need to look at that.

With the listener in place, I can drop the manual calls from the welcome test. The explicit ChangeLeaderBoard("Top") while Top is already shown stays, and it should still leave "Fast" on top. The test should pin down that turning the toggle off brings up "Fast" and turning it back on brings up "Faster".

The test Toggle and Slider must raise onValueChanged when their value changes. That probably should not happen when the value is set to what it already was, which is why the new Click switches a toggle off and then on. Those stubs need checking.